Turning right in the air never awards RIGHT SWITCH, although a left half-turn correctly scores BACKHAND 180. Tricks also go missing when the player jumps close to the Wall, because the Wall seems to block the detection of the trick blocks behind it. Both problems cost players points they earned. A right half-turn should score RIGHT SWITCH, and a half-turn next to the Wall should still count. Tests should cover both cases so neither problem comes back.

Today `AHalfTurnInTheAirIsATrick` only turns with Horizontal -1 and expects BACKHAND 180, so the right-hand path is never tested. In `PlayerMove`, the RIGHT SWITCH check requires "BackLeft", which a right spin probably never crosses. It should require "BackRight". The Wall problem comes from `Physics.Raycast` being given `trickTriggerLayers` where the overload expects a max distance. As a result the layer mask is not applied, and the first thing the ray hits, such as the Wall, hides the TrickBlock. The fix there is to pass `Mathf.Infinity` before the mask. The spawn `CapsuleCast` in `GameManager` has the same argument mix-up and needs the same fix. That one is covered separately in the bail tests.

Here I am turning the existing test into a Theory with two cases: (-1, "BACKHAND 180") and (1, "RIGHT SWITCH"). The combo and score checks stay shared between them. This is better than a near-duplicate Fact. For the Wall, I am adding a test that turns the player until yaw reaches 170 and creeps toward the Wall at Vertical 0.2. It jumps at z -27.5, holds the jump until z -29.3, and then turns left. That way the first rays toward Front and FrontLeft cross the Wall. After the player is grounded, I wait one more frame so `CheckTricks` has run, then assert that `trickList` contains BACKHAND 180. The test should pin down that the trick shows up, not an exact score.